In the task document's source model namespace, the name "Task" probably now means the instrument task, not the threading type. The custom data capture interface must still declare its capture method as returning an awaitable System.Threading.Tasks.Task.

Today ICustomDataCapture imports System.Threading.Tasks and declares PerformCustomDataCaptureAsync as returning a bare Task. The interface lives in NationalInstruments.InstrumentFramework.Document.SourceModel. The TaskDocument work in that namespace refers to a Task it hands to TaskMediator. That is probably a task model type visible from this namespace. C# looks in the enclosing namespace before it looks at using directives. So a bare Task here could quietly bind to the model type, or be reported as ambiguous. Either way, the method would no longer return something callers can await.

I could add an alias directive for the threading Task. But this file uses it only once, so I will write System.Threading.Tasks.Task out in full and drop the now-unused using. The method's meaning stays the same, so existing implementers and awaiting callers should still compile. Implementers in the same namespace that also write a bare Task still need a look. A build, plus a test that awaits the method on an implementation, would confirm the return type is still the threading Task.